Cycling backwards through observed players in the spectator camera can pick an index past the end of the character list when players leave between presses, so it points at nobody. Stepping back should always land on a valid player.

In the observe input handling, stepping forward increments observeIndex and wraps it when it reaches trianglist.Length. Stepping backward decrements it and only wraps when it goes below zero. observeIndex persists between presses, but BasicTrianga.AllCharacters can shrink in the meantime. Say it was 4 and the list drops to 3 entries: going forward still wraps because the upper bound is checked. Going backward produces 3, which passes the "< 0" test and is out of range for whatever reads it next.

I'll extend the backward check so it also treats observeIndex at or beyond trianglist.Length as a wrap case and snaps to the last entry. That matches how stepping back should feel, and it keeps the existing Length > 0 guard. The comment on the forward path that warns about this gap should be reduced to describing the wrap. A test should shrink the list below a stored index, step back, and expect the last valid index.